In any level that isn't limited by bullets, the in-game score bar breaks. The value meant to fill it is never set, so the bar's fill divides by zero. Every mode and limit type should show score progress against the three-star score, the same as bullet-limited levels already do.

Right now `maxScore` gets assigned only inside the `ShootingGameLimitType.Bullet` case of the `Levels` branch. The old comment admits that in every other case it stays 0, so the slider value computed in `Update` divides by zero. Other limit types and other game modes never get a usable full-bar score. The three-star score from `gameLevel.GetStarScore(3)` doesn't depend on mode or limit type. So I'll assign it once, after the UI panels are hidden and before the mode switch, and drop the per-case assignment. I could add the same assignment to each branch, but that is exactly how one branch got missed. The bullet case still uses `maxScore` when it lays out the stars, and that keeps working because the value is already set when that case runs.

One edge case remains. A level whose three-star score is itself 0 would still divide by zero. That probably needs a look in the level data rather than here. For the test, I'll play a level that isn't bullet-limited while it's still in `Gaming` status. I'll check that `scoreSlider.value` equals `gameScore` divided by `GetStarScore(3)`, as a float.